When "state proposed" is ticked and no promoter is chosen, pressing Submit should show one message and bring the promoter list's page into view. Today the form's tab control has no page holding its fields, so nothing useful is shown.

At present `tabctrl_Appointment` is a standalone `New TabControl`. It is never put on the form and has no pages. The check before Submit's save probably turns to it to show the promoter list, `lstv_Statn_Promotr_registred`, so that turn leads nowhere visible. `PlaceFields` calls `WebUtil.PlaceRows(Me, rows)` and leaves the rows directly on the form, and `Form1ATabControl` holds no page for them.

I'll move whatever `PlaceRows` put first in `Controls` onto a new "Form 1A" `TabPage` of `Form1ATabControl`. Then I'll dock that control to fill the form and bring it to the front. `tabctrl_Appointment` becomes a read-only property returning `Form1ATabControl`, which gives the check and the form one shared control. That is simpler than keeping a second tab control in step with the first. Taking `Controls(0)` assumes `PlaceRows` adds a single container; that still needs a look. The test ticks `rb_State_Proposed`, clears `Messages`, presses `btn_Submit_XBRL`, and asserts exactly one message and a selected tab containing the list.